The plan information screen's client list is out of step with the contact and view-model APIs. The gestionnaires, propriétaires and locataires it shows should come from the full set of contacts attached to the plan, and the list should keep grouping and labelling each contact by its status, as it does now. The screen needs to build cleanly against those APIs again.

GetClients currently calls _planInfos.GetContacts() and gets back a dictionary keyed by ContactStatus. For each of Gestionnaire, Proprietaire and Locataire that is present, it maps the entries to view models. Gestionnaire entries become GestionnaireViewModel(gest as Gestionnaire), and the other two become ClientViewModel with the raw contact object. The view-model constructors now take three arguments, and the contact source I want is GetAllContacts, which probably returns the same status-keyed dictionary over the complete contact set. I am switching to GetAllContacts and passing null for the two extra constructor arguments, since this screen has no affectation context to supply. I also add a using for BatMobile.Site.Affectations, which is probably where those parameter types or the Client type now live. Proprietaire and Locataire entries need an explicit "as Client" cast, because the new constructor presumably wants a Client, not the dictionary's element type.

The "as" casts return null silently on a mismatch, so a contact that is not a Client or a Gestionnaire would produce a view model wrapping null. That behaviour is the same as the existing gestionnaire cast. I still need to check that every entry under these keys really has the right type, and that the view models accept null for the new arguments. A test should check that each status maps to the right view-model type with the right Status, and that missing keys are skipped.